ECD detectors report micro-ECD status backwards. A standard ECD whose EPC type flags are given but lack the micro bit shows up as micro, and a real micro-ECD does not. The detector type, and anything that depends on it, such as whether the utility feature is offered, must match the hardware.

Today `IsMicro` returns true when `TypeFlagsSpecified` is false, or when `TypeFlags & F_ECD_MICRO` equals zero. So any ECD whose flags are specified but lack the `F_ECD_MICRO` bit counts as micro, and one with the bit set does not. The enum's doc comment, "ECD that is not a micro-ECD", matches the inverted test, which probably explains how the mistake lasted. The name `F_ECD_MICRO` says the set bit means micro. I fix the comparison to `!= 0` and correct the doc comment to say the flag marks a micro-ECD. I don't rename or redefine the flag, because its bit value probably comes from the instrument configuration and shouldn't move. The fallback when flags are unspecified stays as it is.

A test should build a configuration with an ECD in the first detector slot and set `TypeFlagsSpecified` to true. It should check two cases. With flags 0, `IsMicro` is false. With only the micro bit set, `IsMicro` is true. `HasUtility` probably derives from `IsMicro`, so the test should also assert it is the opposite of micro to catch any downstream drift.